Several methods in the communication code that talk to the iLON server keep their server responses in variables called `colorRes` and `get_colorRes`. None of these calls has anything to do with colour: one reads the real-time clock datapoint, one reads the contactor switch state, and one fetches a LON device's configuration. The names look copied from elsewhere and mislead anyone reading or debugging these methods. Please give the response variables names that say what they hold. Behaviour must stay exactly the same, including the result codes and values each method returns.

These methods all follow the same pattern. They build a request, call `clientProxy.Read` or `clientProxy.Get`, and then branch on the response. The time reader reads "Net/LON/iLON App/RTC/nvoRtTimeDate". It returns null when `Item` is null or `UCPTfaultCount` is above zero, and otherwise parses the first item's value. The contactor reader reads nvoControlSw2. It sets `Code` to 1 when no items come back and sets `DimmerValue` to "OFF" when there are faults. The device-config method maps fault code 6 to `Code` 1 and any other fault code to 2, takes `NeuronId` from the last non-null item, and then lets the first item's `UCPTitemStatus` override the result. In every one of these methods the response is held in `colorRes` or `get_colorRes`.

That name is the whole problem. Nothing here reads a colour, so a reader who meets `colorRes.Item[0]` in the clock method will reasonably wonder whether the wrong datapoint is being read. The fix is to name the variables after the operation that produced them. I'll use `readRes` for the `Item_DataColl` results of `Read` and `getRes` for the `Item_CfgColl` result of `Get`. Those names also hold if the datapoint path changes later.

I could go further and pull the repeated null and fault checks into a shared helper, since the same shape appears in each method. That would change control flow in code with subtle ordering, though. For example, the status check on `Item[0]` runs after the command loop and can override its outcome, and a helper would need to preserve that exactly. That is a separate piece of work. Here I want a change whose behaviour can be checked by reading it, so I'll keep it to renames and touch no conditions or assignments.

The edge cases are about scope, not logic. Each new name must not collide with a local already declared in the same method, because that would be a compile error, and I should check each method before renaming. Every use inside a method must be renamed, including the late `getRes.Item[0].UCPTitemStatus` read after the loop, or the method won't build. The comments already in place describe behaviour, not names, so they stay as they are.

The device-status method in the neighbouring file has the same kind of problem, so I'll rename there too. Its result object is called `tmp_login` even though it is a `CheckDeviceStatus` being returned, so it becomes `output`, which matches the convention these methods already use. The separator array `splitwithcomma` actually holds a single space, so it becomes `splitwithspace`. After that I'll search the project for any remaining `colorRes` in methods that don't deal with colour.

Tests should show that nothing observable changed. The clock read should return null for a null item list and for a positive fault count. The contactor read should set `Code` 1 when no items are returned and `DimmerValue` "OFF" on faults. The device-config path should give `Code` 1 for fault code 6 and 2 for other fault codes, with the last item deciding. IS_UNCONFIGURED should force 3 and IS_DELETED force 1. If those pass against a stubbed proxy before and after the rename, the change is done.